Level builders have nowhere to put template objects that a level copies at runtime. The only hidden holder for such templates is made at the very end of scene building, and only the message tip uses it. Templates placed anywhere else end up visible and running in the scene. Every level builder needs a hidden holder from the start of scene building.

Right now `BuildScene` creates the "Prefabs" RectTransform as a local. It does this after the levels, statistics UI and HUD text are built, deactivates it, and uses it only for `BuildMessageTipUI`. Level construction in `BuildLevels`, and the helpers it calls such as `BuildSunShine`, `BuildHanoi` and `BuildBiggerSquare`, runs before that holder exists. Some of those levels probably need a template object to instantiate. I'll make `prefabs` a field of the partial `GameHost` class. I'll create and deactivate it right after the canvas scaler is set up, before `LevelManager` and `BuildLevels`. The message tip prefab still registers into `Resources.prefabs` from the same holder.

Passing the holder as a parameter would mean threading it through every level helper. A field on the partial class is simpler because the helpers already share that class. The holder is deactivated before any children are added, so component callbacks on templates probably don't run while they sit under it. It has no parent, so it stays outside the canvas, as it does now. A test should check three things after `BuildScene`: the holder is inactive, the message tip entry is still registered, and the level objects themselves stay active.